The path-type parameter on the ISymevoMobileAPI invoker is still typed as Symevo.Mapp.Api.Interfaces.SymevoMapAPIPathType. On the Java side, though, PathType is nested in ISymevoMapAPI in the api package, not in the interfaces package, and the managed type now belongs in Symevo.Mapp.Api next to ISymevoMapAPI. As long as the invoker points at the old location, the binding won't line up with its interface, and callers end up looking for the type in the wrong namespace. Every distance, walking-time and closest-location method should take Symevo.Mapp.Api.SymevoMapAPIPathType.

The invoker wraps eight methods. Each has a managed entry point that looks up and caches a method ID and calls into Java, plus an n_ callback that unwraps JNI handles and dispatches to the managed implementation. Both halves name the path type as global::Symevo.Mapp.Api.Interfaces.SymevoMapAPIPathType. The public methods use it as a parameter. The callbacks use it as a local variable and as the type argument to Java.Lang.Object.GetObject when converting native_p2 with DoNotTransfer.

That managed location doesn't match the Java declaration. Every JNI descriptor in these methods names the parameter as abuzz/mapp/api/ISymevoMapAPI$PathType: a type nested in ISymevoMapAPI in the api package, not something in the interfaces package. The ISymevoMapAPI binding and its invoker sit in the Symevo.Mapp.Api namespace, so the path type belongs there too. With the type in Symevo.Mapp.Api, the Interfaces-qualified references here stop resolving. The fix is to requalify all fourteen uses: seven method signatures and seven callback conversions.

I'll keep the fully qualified global:: form that the rest of this class uses instead of adding a using directive and shortening the name. Every other type here is spelled out in full, and a partial short name would be the odd one out. It would also invite ambiguity if a same-named type ever came back under Interfaces. I also don't want to leave a forwarding type or subclass in the old namespace. Two managed types claiming the same Java class would confuse GetObject's type mapping and registration. A clean move is simpler than carrying a compatibility shim for generated binding code. The using Java.Interop directive isn't needed by anything in this file, so I'll drop it while I'm here.

Several things must not change. The JNI descriptor strings and the names of the cached id_ fields describe the Java signature, and that signature hasn't changed, so they stay exactly as they are, including the $PathType spelling. The handle ownership in the callbacks stays DoNotTransfer for incoming arguments. Returned objects still go back through JNIEnv.ToLocalJniHandle, so the JNI frame releases them. The set-based methods still convert native_p0 through JavaSet<IDestinationLocation>.FromJniHandle. Only the declared type of p2 moves.

Other code has to agree with this. The ISymevoMobileAPI interface declaration must use the same Symevo.Mapp.Api type on all eight methods, or this invoker stops implementing it and the build breaks. Any managed class implementing ISymevoMobileAPI, and any app code that passes or names the path type through the old namespace, needs updating too. Something still needs to check that the path-type binding itself is registered against abuzz/mapp/api/ISymevoMapAPI$PathType under its new namespace. I'll also look for any remaining references to Symevo.Mapp.Api.Interfaces.SymevoMapAPIPathType across the project, including the new ISymevoMapAPIInvoker, so that none is left dangling.

For tests, the first check is that the binding project compiles with the interface and invoker agreeing. Beyond that, a test should call each of the eight methods from managed code with a path-type instance, to confirm that the method-ID lookups with the unchanged descriptors still resolve. A second test should have Java invoke a managed ISymevoMobileAPI implementation through the callbacks, and check that p2 arrives as a non-null Symevo.Mapp.Api.SymevoMapAPIPathType wrapping the same Java object. That would catch any mismatch between the managed type and the Java class it maps to.